The offline preselection menu, its matching sequence and the sensor-range wizard page compare device parameters against bare numbers: 3946, 451 and 33138. Nobody reading them can tell which enum entry each number stands for, and it is easy to slip a digit without noticing. These checks should name the enum entries they mean: "by user" preselection mode, the "please select" sensor range and "Yes" for the transfer. Behaviour must not change. The same item should stay valid, Next should stay enabled under the same conditions, and the transfer should still start the same way.

Three dependencies work from bare numbers. The menu dependency for OfflinePreselection makes item 1 valid and printable only when _argumentDO0.Value equals 3946, and the sequence dependency uses the same check for its own item 1. The wizard page disables Next and enables it again only while _argumentDO1.Value is not 451. The same 451 test gates both JumpTo(2) calls. To start the transfer, the page writes 33138 into _argumentDO2 while _preventRecursion is set. The comments say what each number does but not what it is. The generated enum types already list these values by name.

I want to use the existing enum members and not add local constants, because the enums are the single source of truth for the device model. Related dependencies elsewhere are moving the same way: 33138 becomes NoYes_Yes, 32979 becomes NoYes_No and 0 becomes DownloadDataset_Restore. The members I need are OfflinePreselectionMode_ByUser, OfflineSensorRangeSelection_PleaseSelect and NoYes_Yes. Each is reached through its nested _List enum. I am assuming these members hold exactly 3946, 451 and 33138, and I still need to check that in the enum definitions. If any value differs, the change quietly alters which items show.

C# enums do not compare or assign to integer properties without a cast, so each use needs one. The comparisons cast to uint. The assignment to _argumentDO2.Value casts to ushort, which suggests that property is probably narrower than the others. I should confirm its declared type so the value is not truncated, though 33138 fits in a ushort anyway. Every branch keeps its shape. The else paths that clear validity, the initial Next.Disable(), the _preventRecursion guard and the WriteParameterFlag check all stay as they are. A parameter that was never set still falls into the invalid branch, as the comment describes. The comments still cite the raw numbers, and I can leave them as a mapping for readers or bring them in line later.

A test should fix the old behaviour in place. Item 1 should be valid in both the menu and the sequence only for the ByUser value and invalid for a neighbouring value. Next should stay disabled at PleaseSelect and be enabled for any other range. Pressing Next outside a write should put the NoYes_Yes value into _argumentDO2. A further check could assert that each enum member's numeric value equals the old literal, so a regenerated enum cannot drift silently.